The delegate marshalers in the gemini_uwp_bridge ABI projection each build their IID on every call by constructing a new Guid from a DelegateIids helper. This happens in CreateMarshaler, CreateMarshaler2 and CreateRcw. The cost is repeated for every delegate crossing the boundary, and each marshaler depends on a separate per-delegate helper naming scheme. IsRotationStartedEvent and the sibling handlers should get their IID from the shared, centrally defined interface IID set that the rest of the projection uses. Marshaling behavior must not change: null handling, GetAbi, FromAbi and RCW creation should all work as before.

Right now the IsRotationStartedEvent marshaler evaluates new Guid(DelegateIids.IsRotationStarted()) in three places. CreateMarshaler passes it to MarshalDelegate.CreateMarshaler, but only when managedDelegate is not null, and otherwise returns null. CreateMarshaler2 passes it to MarshalDelegate.CreateMarshaler2 without any null check. CreateRcw passes it to ComWrappersSupport.GetObjectReferenceForInterface<IDelegateVftbl> before wrapping the result in NativeDelegateWrapper and binding its Invoke. Every call therefore allocates or parses a Guid, and the IID lives behind a helper whose name does not match the delegate type name. The sibling marshalers share the same pattern, including ItemChangedHandler, IsPointWithinHandleEvent, IsPaidUserChangedHandler and JumptokenResponseHandler.

I'll point all three call sites at global::ABI.gemini_uwp_bridge.InterfaceIIDs.IsRotationStartedEvent. That member is keyed by the delegate type name, so the lookup is uniform across delegates and the value is defined once. I could cache the Guid in a static field on each marshaler class, but that would duplicate storage per delegate and keep the DelegateIids helpers as the source of truth. I'd rather have one table. I need to confirm that InterfaceIIDs exposes a member for each delegate and that the type matches what MarshalDelegate.CreateMarshaler, CreateMarshaler2 and GetObjectReferenceForInterface accept. If it is a Guid, or ref-readonly to one, the calls compile unchanged.

Everything else stays exactly as it is. The null short-circuit in CreateMarshaler remains. CreateMarshaler2 still has no null check. GetAbi and FromAbi do not touch the IID. CreateRcw keeps its wrapper construction. The same substitution has to be made in every delegate marshaler in the namespace. Once that is done, DelegateIids probably has no remaining callers and can be removed, but I should search for other users first.

The key check is that each InterfaceIIDs entry equals the Guid the old DelegateIids helper produced for that delegate. A wrong value would break QueryInterface at runtime, not at compile time. A test should compare the two values for every delegate before the helper goes away. It should also confirm three behaviors: CreateMarshaler(null) still returns null, a managed delegate round-trips through CreateMarshaler2 and FromAbi, and CreateRcw on a native pointer yields a callable delegate.